Download progress in the browser's transfer model does not behave well for bound views. When the received byte count is updated, the percentage is not reported as changed the way it should be, and listeners hear about the update even when the value has not changed. The UI needs accurate, non-redundant change notifications so that progress displays stay correct without needless refreshes.

TransferInfo in Lanrabex.Browser.Services carries FileSizeInBytes, BytesReceived and a derived PercentComplete. Views probably bind to PercentComplete, but it is computed from the other two, so nothing tells a binding that it changed when BytesReceived moves. I also suspect the BytesReceived setter raises PropertyChanged on every assignment, because download callbacks often report the same count more than once and each report would then trigger a refresh. The fix is in the setter. It should compare the incoming value with the stored one and return early when they match. When the value differs it stores it, raises BytesReceived, then raises PercentComplete. I'd rather do that than make PercentComplete a stored property updated separately, because the percentage then always stays derived from the two sizes. I still need to check how PercentComplete handles a zero FileSizeInBytes and which numeric type it returns.

The test should assign 512 on a 2048-byte transfer and expect exactly the BytesReceived notification followed by the PercentComplete notification. It should then check that the percentage is 25. Finally it should clear the recorded list, assign 512 again, and expect no notifications at all.